The Leer/Escribir toggle logic for section grids is written out twice: once in gruposSeccionesForm for DataGruposSecciones and once in mainForm for DataSecciones. The two copies can drift apart, and the main form's copy already lacks the explanatory comments. Both grids should keep their current behaviour from a single shared implementation.

Right now each CellBeginEdit handler checks the column's HeaderText, upper-cased, against "LEER" or "ESCRIBIR". For the matching column it sets the other column's cell on that row to False, flips the clicked cell, and then sets e.Cancel = True, so the grid never enters edit mode and the check cells change only through those assignments. The two handlers are identical apart from the grid they refer to. I'll move the body into one public routine in mainModule that takes the DataGridView and the DataGridViewCellCancelEventArgs, carry the comments over, and have both handlers call it.

I prefer a module-level helper to a subclassed grid, because both handlers stay wired through Handles and nothing in the designers has to change. The helper still assumes the cells are named "Leer" and "Escribir", so any grid passed in needs those columns. It also cancels the edit for every column, not only the two check columns, which matches what both handlers do today. A test should check both grids: clicking Leer clears Escribir and toggles Leer, clicking Escribir does the reverse, and other columns still can't be edited.